NumberFormatFrm reaches its grids, sheet views, context menus, menu items, buttons and panels through parameterless Get…() calls, with Set…() calls to write some back. Yet other controls on the same form, such as NegativeCheckBox and FooterPanel, are used directly by name. Handlers like the edit-menu click and context-menu-opening routines are cluttered with these calls, which makes them hard to read and compare. I want every partial file of the form to use one plain property style for these members. The form's behavior must stay exactly the same.

Today the handlers in this partial of NumberFormatFrm route every control access through accessor methods. Examples are GetSpread(), GetSecondSpread(), GetSheetView(), GetSecondSheetView(), GetContextMenu(), GetFirstMenuItem() through GetTwelfthMenuItem(), GetFourthSeparator() and GetPresetListsDateButton(). Write-backs go through SetSecondSheetView(SheetRef). The logic itself is fine. In edit mode the menu acts on the GeneralEditor. Outside it, cut, paste and paste-range go through UndoManager.PerformUndoAction, and copy calls ClipboardCopy directly. ContextMenuOpening toggles visibility and the undo/redo enablement. The accessor noise is the only problem: it hides that logic, and it clashes with the checkbox and panel members already used by name.

My plan is to turn these into properties (Spread, SecondSpread, SheetView, SecondSheetView, ContextMenu, SecondContextMenu, FirstMenuItem and so on) and to rewrite every call site in all the form's partial files together. If I left the Get… methods in place as wrappers, the form would keep two spellings for the same thing, which is the inconsistency I'm removing. So the old calls have to go everywhere at once. That covers the constructor-side setup that calls InitializeLabelSheet, the category visibility switch that uses GetLeftPanel and GetCommandPanel, the load routine that positions panels and sets up the result ListView, and the code that toggles grids between preview and editable modes.

The write-back pairs need care. Where the code reads SecondSheetView into SheetRef, fills it, then calls SetSecondSheetView(SheetRef), I'll keep the assignment SecondSheetView = SheetRef instead of dropping it. Whatever the setter does today should still run after FillDistinctValues and WriteValueLabelsToSheet. The same applies to ResultListView in the load code. The _isLoaded flag around the fill in the apply path and the SaveLabelList(1) calls stay where they are.

Some names need a compile check. ContextMenu probably collides with the inherited Control.ContextMenu member, so the new property may need Shadows or may cause warnings, and I need to confirm it resolves to the ContextMenuStrip. Button matches the System.Windows.Forms.Button type name, and Spread matches the last segment of the FarPoint.Win.Spread namespace. Inside the class, member lookup should win, and existing references are fully qualified as FarPoint.Win.Spread.FpSpread, but I'll confirm nothing becomes ambiguous. The panel-positioning code in the load routine also needs a look. It currently assigns GetLeftPanel().Location to LeftPanel.Location, and under one name that reads as a self-assignment. If the accessor and the field ever pointed at different panels, this rename would hide that, so I'll check what GetLeftPanel returns before collapsing the two.

The Select Case branches compare the sender's Name against each menu item's Name, and property access leaves that comparison unchanged. The "Boolean results are not used" locals stay too. Event wiring by handler name is untouched, because only the bodies change. The designer or wherever the accessors live is probably where the properties get declared, and that file needs updating in step.

Tests should pin the observable behavior. In edit mode on either grid, cut, copy, paste and undo go to the editor, and undo disables itself until EnableUndoOnEditorNotify or SheetEnableUndoOnEditorNotify re-enables it. Outside edit mode the UndoManager actions run. Opening the second context menu in edit mode hides the redo item, the paste-range item and the fourth separator, and sets the editor undo text. Outside edit mode it shows them and sets undo and redo enablement from CanUndo and CanRedo. After a fill, the second sheet has to hold the new labels, and the focus-renderer handlers have to set the correct renderer on the correct grid.